The validation rules in the block-amounts area, such as the paint-sum check, still build their description attributes with the named descRtf: argument and carry a using for valreza.Learning.Domain.Enums that is no longer needed. Other rules already pass the description text positionally. These rules should use the same style and drop the unused import, so the codebase stays consistent and keeps building cleanly.

Right now the paint-sum rule (Name "PaintSumEqualsPaintLineItems") decorates PreValidationCheck with PreConditionDescription and decorates Validate with ValidationDescription, CellExampleHeadlineDescription and CellExampleDescription. Each of these passes its text through the named argument descRtf:. Several sibling rules in the LineItems area already pass the string positionally. Some of them still write CellExampleDescriptionAttribute in full, or set Summary/ValidInfo-style properties. This mismatch probably comes from the attribute constructors now taking a plain first parameter, so the named descRtf: form may no longer bind. I'll confirm the current constructor signature. The file also imports valreza.Learning.Domain.Enums, and nothing in the lines I'm touching refers to it, so I'll drop it.

I want to keep the description strings exactly as they are and change only how they are passed. These strings drive generated rule documentation, so rewording them is a separate concern. The part-sum rule has the same pattern, including a headline that names _paintTable. I'll align its attributes in the same way and leave the text untouched. Nothing in the validation logic changes, so the behaviour of PreValidationCheck and Validate stays identical. The best check is a build of the project, plus a documentation or reflection test that reads these attributes and confirms each one still yields the same string.